The save-file window has no automated coverage for its basic use: the user types a file name into the folder the dialog opens in, then presses Save. We want a UI test that drives this path. It should show that Save starts out disabled, that the save callback gets the full path (folder, typed name, and the chosen file type's extension), and that the window then closes.

The test class already registers view models to views with the locator, including SaveFileProcessViewModel to SaveFileWindow. The save window probably hosts a file-type picker whose view model needs its own view, so creating the window through the locator would fail unless FileTypeAutoCompleteListBoxViewModel is mapped to FileTypeAutoCompleteListBox. I add that registration next to the others rather than building the sub-view by hand in the test, because the test should exercise the same composition path the app uses.

The test builds the view model with the temp folder, the value 1, and a callback that records each path and returns true. It creates the window through the locator and brings it to the front. It then collects the editable ThemedTextField2 instances from the view tree. Before any typing, the Save button must be disabled. One field should show the folder. I assume the second editable field is the name field, which is an ordering assumption and worth checking against the layout. After typing "capture" and clicking Save, the callback must have received exactly one path: the folder combined with "capture." plus the selected file type's name in lowercase. The window must also no longer be visible. I derive the extension from FileTypeVm.SelectedItem instead of hard-coding it, so the test does not break if the default type changes.